Several local variables across the battle skill code have misleading names. An execute-threshold check stores its result in `flag`, and skill icon indices are called `width`. We want them renamed to say what they hold, so the logic reads correctly, without changing any behaviour.

In the execute skill's Init, a boolean named `flag` holds whether the target should be executed. It is first set by comparing `_target.Hp` against `other_params[0]` with `<=`. If `other_params` has more than one entry, it is instead set by comparing the HP fraction `_target.Hp/(float)_target.HpMax.Value` against `other_params[1]`. The name says nothing about that meaning. I rename it to `execute` in all three places: the declaration, the fraction branch and the `if` that gates the effect. The comparisons, the float cast and the length check stay exactly as they are. The existing comment already explains the two modes.

The same kind of cleanup applies in the battle window and the passive skill icon code, where `width` is really an index into `_skillButton`, `_skillsIcon` and `_skills`. There it becomes `index`. Because these are pure renames of locals, the compiler will catch any reference I miss. No test should see any change in behaviour. A quick check that flat and fractional execute thresholds still trigger at the boundary, where HP is exactly equal, is enough.